The console driver can pause, resume, show objects and send messages, but it cannot simulate a finger dragging across an NGUI widget. Users want a command that presses, optionally drags by a given offset, and releases on a named object, so drag-driven UI can be exercised.

Right now the command switch offers "send", which finds an object by joining the arguments into a name and sends it a single message. There is no way to produce the sequence NGUI widgets expect from a real touch: OnPress(true), a series of OnDrag deltas, then OnPress(false). Sliders, scroll views and draggable panels react to that sequence, not to a single message, so a one-shot send cannot test them.

I'll add a "drag" case that follows the same pattern as "send", except the last two arguments are the x and y delta, parsed with F, and the name is whatever comes before them. If the lookup fails it prints "? no object", as send does. A zero delta gives a plain press and release, which doubles as a click. For a nonzero delta I split the movement into ten equal OnDrag steps and call Engine.Frame after each one. That way momentum and per-frame logic see motion spread over time instead of one jump. Every SendMessage uses DontRequireReceiver, because many targets handle only some of these messages. A test should check a tap with zero delta, a drag whose OnDrag steps add up to the full delta, and the missing-object message.